Importing payroll entries into a calculation currently checks only that the employee exists. An employee who was dismissed before the calculation's period, or who was hired after it, can still get imported entries. The calculation screen itself refuses such employees. The import should reject them with a clear consistency message for each case, so that imported data follows the same rules as manual entry.

Right now the import validation looks up the calculation for the competence and payroll type. It then calls FuncionarioBiz.Le only to check for null and throws away the result. No other rule about the employee is applied. The calculation screen, though, refuses dismissed employees and employees admitted after the competence. That means the import can put entries on employees the screen would never accept. I need to keep the Funcionario I load and apply the same two checks here.

For dismissal, I'll use EstaDemitido with the calculation's starting date, but still allow the employee when the dismissal falls inside the same competence. Termination-month payrolls are legitimate, so I only reject when the Competencia built from DataDemissao differs from calculo.Competencia. For admission, I'll compare month and year with Conversao.ParaMesAno on DataAdmissao against calculo.Competencia.ParaMesAno(). That way someone hired mid-month in the competence still passes. Each case gets its own message so the user knows which rule failed.

Tests should cover:
- someone dismissed in an earlier month is rejected
- someone dismissed within the competence is accepted
- someone admitted in a later month is rejected
- someone admitted during the competence month is accepted